The test helper that launches the dashboard program for tests offers a separate working-directory option, and its "wait for output" method hands back the matching line. Nothing in the tests needs either. The helper should drop both, always run in the given home directory, and only wait for the text. A smaller helper is easier to read and maintain.

ProgramRun takes an optional workingDirectory and uses it as the process working directory, falling back to home when it is null. WaitFor polls the collected output under a lock, takes the first line containing the text and returns it, and fails with the output once the time runs out. Since no other code changes with this, I expect callers never pass a working directory and never use the returned line. That makes both features dead weight, and I want to remove them rather than keep them "just in case".

The risky part is the constructor. Removing workingDirectory moves lang into the fourth position. Any call that passed a fourth positional string as a working directory would still compile but would silently set lang instead. I need to check every call site to confirm none passes four positional strings. WaitFor becomes void and only needs a yes-or-no check, so Any with Contains is enough. Its timeout and failure behaviour stay the same. The existing tests should pass unchanged, which shows that nothing depended on either removed feature.